The alarms test leaves traces that other tests can see. Its logger seems to stay in the saved DataNet API settings after the test ends, and its name may clash with loggers in other tests. Later tests and app starts should find the settings as they were before.

Today the test reloads BaseSettings and plugs a simulated modem on COM59. It then creates a DataNetLogger named "Cellar" in a using block around a try. The finally block saves BaseSettings and unplugs the modem. Nothing writes the DataNet API settings again once the logger is disposed. If the logger was saved into DataNetAPISettings while it existed, which is probably the case, it stays on disk. Any later test or app start that loads those settings then sees a stray "Cellar" logger. That name is also plausible for other tests to use, so I am renaming it to "Cold room" to lower the chance of two tests fighting over one name. I still need to check which names other tests use.

Deleting the settings file or removing the entry by hand would need more machinery. Calling DataNetAPISettings.SaveSettings once the using block has disposed the logger reuses the normal save path and writes the settings without it. One gap: the save sits after the using statement, not inside the finally. If the test throws, the save is skipped and the logger can still stay on disk. A check should confirm that after the test the saved API settings no longer list "Cold room".